The query-result parsers in the database query-building code wrap almost every column read in a string conversion, even though each result row already holds its columns as strings. The wrapping adds nothing. It makes the readers of CCTV, visitor, tag, area, MAC list, filter settings and gateway rows noisy and inconsistent, and it suggests the column values are some other type. Please clean these readers up so string columns are read as what they are. The parsed objects must stay exactly the same, including how empty or missing column values are handled.

Each reader iterates over `rec` and pulls values out of a row `ob` by index. String-typed targets and temporaries go through `Convert.ToString(ob[i])`. Numeric fields go through `Convert.ToInt32`, `Convert.ToDouble`, `Convert.ToByte`, `uint.Parse` and similar. Several places already treat the row elements as strings directly. The area reader compares `ob[5] == "Y"` and calls `.Split("|")` on a value read from the row, and the visitor and tag readers call `.ToString()` on row elements. So `ob` is a row of strings, and the `Convert.ToString` calls receive a string and hand it back.

I want to confirm that dropping the call changes nothing. For a string argument, `Convert.ToString` returns the argument itself, and a null reference stays null. That matters, because the readers rely on null checks such as `tempID != null`, `tempFloor != null`, and the paired `!= null && !x.Trim().Equals("")` guards in the filter and gateway readers. If the object overload were in play, null would become an empty string and some of those checks would behave differently. Since the values are strings, plain assignment keeps the null-versus-empty distinction exactly as it is today. It is still worth a quick look at the declared type of `rec` to be certain the string overload is the one currently bound.

I considered switching to `.ToString()`, since the code already uses it for `Guard`, `VisitPurpose`, `VehicleKind` and `MappingWorker`. That would throw on a null column, which is a real behaviour change for the temporaries that are null-checked right afterwards. Plain assignment is the only form that is both shorter and equivalent. I am not touching the existing `.ToString()` calls or the numeric conversions in this pass. They are a separate question, and folding them in would blur a purely mechanical cleanup.

The scope covers the CCTV single-item and list readers, the visitor list, the tag list, and the area reader with its ID, floor, name, layout and bubble-position temporaries. It also covers the MAC id list, the filter-settings reader with its eighteen indexed temporaries from `ob[0]` through `ob[17]`, and the two structurally identical gateway readers that read `ob[0]` through `ob[15]`. Every place that currently converts a row element to a string becomes a direct read. No other code should need to change, because the assigned targets are already strings and no signatures move. The duplicated gateway readers could be merged, but that is outside this cleanup.

For edge cases, I care about columns that come back null or blank. In the filter and gateway readers, a null or whitespace value must keep skipping the assignment and leave the object's default in place. A null ID in the CCTV, MAC or gateway readers must keep skipping the row entirely. In the area reader, either `tempID` or `tempFloor` being null must keep skipping the row. A null bubble string must keep leaving the bubble position unset.

A test should feed each reader rows containing normal strings, empty strings and nulls. It should then assert that the resulting objects are the same as before: names, dates and IP address carried through verbatim, numeric fields parsed from the same text, rows with null keys dropped, and blank optional fields left at their defaults. If such fixtures exist for the filter and gateway readers, they are the most valuable. Those readers have the densest null and blank handling, and they are where a switch to the wrong conversion would first show up.